Writing a numeric DID value back to the ECU produces the wrong bytes. Today every numeric type (the unsigned and signed 8/16/32-bit integers and Float32) is sent as the ASCII text of the number rather than as a binary value in the DID's width and byte order. The modify path should produce exactly the bytes that decoding reads, so that a value written and then re-read round-trips. Float input should accept a dot as the decimal separator regardless of the machine's locale. Also, decoding a slice shorter than the numeric type's width should show an empty value instead of a bogus or failing one.

Right now the encoder in DidDecoder handles the hex case by parsing hex digits, and everything else falls through to the default branch, which returns Encoding.ASCII.GetBytes(value). For numeric types that means typing "300" into the modify field sends three ASCII bytes, not the two-byte UInt16 the ECU expects. Decode already interprets these types as binary numbers with an endianness (DecodeFloat reverses for big-endian), so encode and decode disagree, and this is the cause of the bad writes.

I'm adding explicit cases per numeric type that parse the string into the matching .NET type and use BitConverter.GetBytes, then a small helper that reverses the array when definition.Endian is Big, mirroring how DecodeFloat handles byte order. BitConverter yields the machine's order; I'm assuming little-endian like the existing decode path does. Single-byte types skip the helper since order is irrelevant; Int8 is cast from sbyte to byte to keep the two's-complement bit pattern. Float32 parses with CultureInfo.InvariantCulture so a dot works on locales using a comma. Integer parsing still uses the current culture and will throw on out-of-range or malformed input; whoever calls the encoder probably needs a look to make sure that surfaces cleanly.

On the decode side, the slice is clamped with Math.Min against the remaining data, so a truncated response can yield fewer bytes than the type needs. I compute the type's width (1, 2 or 4; 0 for non-numeric types so they're unaffected) and return an empty string when the slice is short. Tests should round-trip each numeric type in both endiannesses, check negative Int8/Int16/Int32, check "1.5" for Float32 under a comma-decimal culture, and check that a short slice decodes to "".